The bulk grade-entry page for classic courses no longer builds. The shared course-constant enumeration now uses new member names, and this page still refers to the old ones, both for its "nothing selected yet" default and for the courses with special handling: visual arts, music, technology and design, and history. The page should compile against the current constants. Each of those courses should still get its dedicated grade-entry control and grade-sheet type, and the cleared or unset course state should use the same "no specific course" value that the other selectors now use.

The page keeps the selected course constant in Session under "NotGirisi_DersSabitID". The DersSabitID getter returns the stored value cast to DersSabitleri, or DersSabitleri.Tanimsiz when nothing is stored. Two places reset it to Tanimsiz: the block that also nulls NotGirisiLoaded, SinifID and DersID, and the class-change path that clears DersID before fillDropDers. Two switches then pick a component from dersSabitID. One switch loads the control with LoadControl and sets NotFisiTuru to "G" or "M" (and "T" on the 07_08 branch). The other casts nPH.Controls[0] back to the matching type on a later request. Both come in a 14_15 and a 07_08 flavour and switch on GörselSanatlar, Müzik, OrtakTarih and, on 07_08 only, Teknoloji.

Those members are probably gone from the enum now. The neighbouring selectors and pages already use the newer names: IlkOgretim_Gorsel_Sanatlar, IlkOgretim_TeknolojiVeTasarim, IlkOgretim_Resim. They also use Diger where they used to have Hepsi or HiçbiriSeçilmedi as the "no particular course" fallback. So this file fails to compile until its references move to the current members. I'll map GörselSanatlar to IlkOgretim_Gorsel_Sanatlar, Müzik to IlkOgretim_Muzik, OrtakTarih to Lise_Tarih, Teknoloji to IlkOgretim_TeknolojiVeTasarim, and Tanimsiz to Diger. I'll keep a short "was …" comment beside each so a reader can still trace the old name. IlkOgretim_Muzik and Lise_Tarih are inferred from the old names, so I still need to confirm against the enum definition that they mean the same courses.

I could re-add the old names as aliases in the enum instead. That would keep this file untouched, but the other callers have already moved to the new names. Two spellings for one value would make the switches harder to read and could trigger duplicate-case errors if both names ended up in one switch. Renaming the references here matches what the rest of the code base is doing.

The main risk is the pairing between the two switches. The load-time switch and the retrieve-time switch must name the same members for the same component type. If they disagree, the cast of nPH.Controls[0] throws on postback rather than failing at compile time. So I'll update all four switches together and check that each case leads to the same control in both. OrtakTarih mapped to the generic 14_15 control and to the music 07_08 control. That behaviour stays; only the label changes.

The default also needs a look. Diger now serves as the "unset" sentinel, but it may also be a real constant on some course. A course tagged Diger would then look the same as "nothing selected". In the switches that still lands in the default branch, as Tanimsiz did, so the dispatch doesn't change. Any other code that compares DersSabitID against the sentinel still needs checking. A value already sitting in Session from before deployment is just an integer cast back. It keeps working as long as the underlying numbers are unchanged, which I'd like to confirm as well.

For tests, the first bar is that the page builds. Beyond that I want checks on the following. With an empty Session the getter returns Diger. The class-change path and the reset block both leave DersSabitID at Diger. For each of the four special constants, in both the 14_15 and 07_08 branches, the expected control path loads and NotFisiTuru is set correctly. The retrieve switch then casts the same placeholder control without error on the following request. Any other constant should fall through to the default branch.